The request handler tests only check that checkout results and compliance reports come back. They never check that the handler actually passes calls through to the NILM client. The test fake throws NotSupportedException for checkin, checkin using a server product, reload of licence information, the blocked-guest query and the serial number lookup for server checkout. It also ignores the demo start mode on checkout. So a handler that drops a call, or loses an argument, would still pass. I want tests that show each of these requests reaches the client with the right arguments.

Today the test class builds its LicenseServerRequestHandler in a single field initializer and passes in a new FindingClientAdapter inline, so nothing keeps a reference to the fake. Tests can only look at what the handler returns. The fake's Checkout reads just the first request's name, adds a compliance entry and returns granted results. It does not look at the DemoStartMode it is given. Checkin, CheckinUsingServerProduct, IsBlockedGuest, ReloadLicenseInformation and GetSerialNumberForServerCheckout all throw NotSupportedException, so any test that reached them would fail.

The first step is to keep the adapter reachable. I'll make it its own readonly field. A C# field initializer can't refer to another instance field, so the handler has to be built in a constructor that hands _clientAdapter to NilmClientAdapterFactory. I could bring in a mocking library to check the calls. But the hand-written fake already exists and already carries state, since it holds the compliance consumer. A plain List<string> of call descriptions, such as "Checkout granted BeginOnlySameVersionDemo", is easy to read in a failing assertion, and it records the order of calls for free.

The stubs need care so each test proves something specific. Checkin and CheckinUsingServerProduct will use Single() on the requests they get. That fails loudly if the handler sends zero requests or more than one, and it records the request name so the two paths can be told apart. IsBlockedGuest will just return showUi. When the test passes ShowUi = true and gets true back, the flag made it through. GetSerialNumberForServerCheckout will call GetSerialNumber with " served" added to the licence name. The test can then check for "licence served" and know the server-checkout path was used and not the ordinary lookup. CheckoutUsingServerProduct and StartLicensingWizard still throw. They are outside this task and still need their own look.

For the tests, the existing checkout test should send DemoStartMode.BeginOnlySameVersionDemo and assert exactly one recorded call, "Checkout granted BeginOnlySameVersionDemo". That pins both the argument and the fact that creating a session and fetching a result record no calls. A new test should create a session, then call Checkin, CheckinUsingServerProduct and ReloadLicenseInformation. It should assert the recorded list exactly and in order: "Checkin in", "CheckinUsingServerProduct served", "ReloadLicenseInformation". After that it checks IsBlockedGuest. That check comes after the list assertion, and IsBlockedGuest records nothing, so the order of the checks doesn't matter for the list. The serial number test gets one more step: it calls GetSerialNumberForServerCheckout with the same licence and version, then checks the returned LicenseName.

The asserted request names come from JobTests.Item, so these tests depend on RequestName being the string passed to that helper. The existing compliance assertion already relies on this. The GetEntitlementLineId check stays as it is.